The run context type that ProcessService passes around is called ProcedureContext2. The "2" suffix carries no meaning, reads like a leftover, and clutters every signature and the active-runs dictionary. Rename it to ProcedureContext across the service so the name says what it is, with no change in behaviour.

Today, every ProcessService helper that works on a running procedure takes a ProcedureContext2. That includes CollectRecipeChannelValues, AcquireRecipeLocks, ReacquireRecipeLocks, the runner factories, SaveRunMetadataAsync, RunSetpointSetAsync, BuildHistory and CaptureLastRun, LoadRunAsync returns one, and the activeRuns dictionary stores it too. The record itself bundles the model, the procedure and the unit, and nothing about it needs a numbered name. I prefer a plain rename to adding an alias or a wrapper type. An alias would leave two names for one concept, while a rename keeps a single name that each signature picks up mechanically. It also fits the project's other names, such as DaqSession and Recipe.

The type's declaration and construction sites have to change along with the signatures. That includes the standalone-recipe path that builds the context from the model, the recipe procedure, the unit and null. The tuple lists in SaveRunMetadataAsync and the TryGetValue out-variable change as well. I probably need to check that no existing type is already named ProcedureContext anywhere in scope, because a name clash would make the compiler resolve to the wrong type. No new test is needed, since behaviour is unchanged. The existing run, lock and metadata tests should still compile and pass.